The bolted cover in room 8-2 never opens when the player uses the driver. The room reacts to the placeholder START item instead, so the cover animation and the bolt/apple picture never follow what the player actually did. The room should respond to the driver, stay in sync with the hint for this step, and listen to item events the same way the other rooms do.

Right now the room registers getItem and usedItem against EventNames.GetItem and EventNames.UsedItem. usedItem plays animeOpenCover only when the room is active in the hierarchy and the used item is ItemTypes.START. changeScreen shows boltOnImage until DataManager reports START as used, and only then checks whether the Apple was picked up. START looks like a placeholder, not the driver, so using the driver here never reaches the animation or the picture change. HintDialog's flag17 ("Find the place you use the driver.") is also gated on START. I'm moving both to ItemTypes.DriverPlus together. If only one moves, the hint either never clears or clears while the cover stays shut.

At the same time, the rooms are moving their EventManager registrations onto one enum cast to int. Keeping string-style EventNames keys in this room would leave it listening on a channel nothing sends to anymore, so I'm switching it to the GetItemArea and UsedItemArea values too. The comment inside changeScreen still says START and should now name the driver. Existing save data that recorded START as used probably needs a look. A test should check three things. Using the driver while the room is active runs the cover animation. The bolt picture stays until the driver is used, and afterwards the apple state decides the image. The hint step clears on that same condition.